Across the UI tests, every caller that shows a freshly built page on the simulated phone repeats the same wrapping: create the page on the main loop, then pass it to Phone.ShowAsync. Some test classes even keep private helpers for it. Tests should be able to hand Phone a page factory directly, so this boilerplate disappears.

Today Phone.ShowAsync only takes a ready Page. Pages have to be constructed on the main loop, so each test writes Phone.ShowAsync(await MainLoop.InvokeAsync(() => new SomePage())). Two test classes wrap this in their own private static ShowAsync(Func<Page>) helper. In this file, the home-area selection test builds a HomeGeoAreaSelectionContentPage from regInfo and a completion callback in exactly that way. I'll add an overload to Phone that accepts a Func<Page>, runs it through MainLoop.InvokeAsync, and forwards to the existing ShowAsync(Page). That way the dismissal of leftover dialogs, browsers and popups keeps living in one place.

This call site then simply passes the lambda. The private helpers elsewhere get deleted, and their callers go to Phone.ShowAsync. Call sites that already pass a constructed Page, such as the plain ContentPage "Start", keep resolving to the Page overload. Overload resolution between a Page and a lambda is unambiguous. Behavior should not change, so the existing tests passing unchanged is the check that matters.